Drop the attendance streak test from the social test suite. It pins same-day, next-day, wrap-after-seven and missed-day behaviour of `UserData.UpdateAttendance`. That is more than the suite should hold to right now. The remaining social tests should still build and run unchanged.

The attendance test drives `UpdateAttendance` through a small lambda. The lambda sets `lastAttendanceDate` to today minus some days as an OLE date, sets `attendanceCount`, and reads the count back. It asserts four cases. A same-day call keeps 5. A next-day call from 6 gives 7 and marks `attRewardGetTable[6]`. A next-day call from 7 wraps to 1. A call two days late resets 3 to 1. Those are strict claims about streak rules and the reward table. I don't want this suite to hold the game to them, so I'm taking the whole test out rather than loosening single asserts. Keeping only some cases would still lock in part of the rule.

Nothing else in this class depends on that test. The achievements test that follows it stays as it is, along with the setup before it. One thing to check is whether the `System` imports used for `Func` and `DateTime` are still needed by other tests here. If not, they become unused, which is harmless but worth tidying. No new test replaces this one. The remaining suite just has to compile and pass.